Several of the app's request URLs are malformed. The /api/MsgChats and /api/Requests endpoints start their query string with "&" instead of "?". Some URLs have a space before "&lon". The labels and events URLs repeat "&vnum=". As a result the server may get wrong or missing parameters. Separately, queued offline requests that this controller resends successfully are not cleared from local storage at that point, so they may be sent again. I want every endpoint to build a well-formed query string, and each queued request removed once its send succeeds, and only then.

The endpoint strings are defined twice in this class. The static field initializers use only the user id and device id. The GeneralAppInfo constructor rebuilds most of them with lat, lon and the trailing `some` suffix. Both copies have the missing "?" defect. ENDPOINT_POST_FORM, ENDPOINT_GET_FORM, ENDPOINT_GET_REEINSERT_PASSWORD and ENDPOINT_SET_WEIGHT are written as "/api/MsgChats&iduser=..." or "/api/Requests&iduser=...". With no "?", the whole tail becomes part of the path, so routing probably fails or the parameters never reach the server.

In the constructor, ENDPOINT_MSG_SYSTEM, ENDPOINT_GET_USUARIO, ENDPOINT_GET_LABELS and ENDPOINT_GET_QUIZ_LABELS_GAME_QUIZ have a literal space before "&lon". That puts a space in the lat value, or causes an encoding surprise. ENDPOINT_GET_LABELS and ENDPOINT_GET_EVENTS also contain "&vnum=&vnum=10.59", which sends an empty vnum before the real one. Depending on how the server reads duplicate keys, it may see the empty value.

The fix is to correct the literals in place, in both the static initializers and the constructor. I will make them consistent with the other endpoints, which already use "?pwd=...&iduser=..." or "&lat=...&lon=...". I considered building URLs from a helper or a query builder. The code suggests that too, because most lines repeat the same iduser, disp, lat, lon and vnum fragments. But that would touch every caller and every place that does string replacement on these URLs. The network helper, for example, rewrites "iduser=2345&disp=AS45D4" and currently inserts its own " &disp" space. That space has to go in the same pass, or the fixed URLs get broken again there. The main activity also appends " &lon" to ENDPOINT_GET_CURRENTTIME_NOTIFICATION, and that needs the same cleanup. I still need to look over the other places that concatenate onto these strings for similar stray spaces.

The second problem is in the two resend loops further down this file. When jsonUpload.IsSuccessStatusCode or json.IsSuccessStatusCode is true, the loop only decrements requestCounts. The stored item1 or item stays in the realm. On failure, the else branch keeps the item, which is correct. On success, I will remove the item inside a _realm.Write right where the counter drops. Tying deletion to success means a failed upload keeps its queued request for a later retry. A sent one is not resent on the next pass. The main activity has the same loops and should follow the same rule: remove after success, never unconditionally after the attempt. I still need to check whether these loops remove items anywhere else, to avoid a double removal of an already deleted object.

There are edge cases. Removing an object while iterating a live realm collection can upset the enumeration. I need to confirm these loops iterate a materialized list, or copy the results to a list before mutating. Requests sent before the user id or device id is set will still carry stale static values, because the static initializers run once. This change does not alter that.

A test should check that every ENDPOINT_* string, after construction, contains no spaces and no "&vnum=&vnum=". It should also check that each "/api/..." endpoint carrying parameters has a "?" directly after the path. For the queue, the test should mock the upload response. A success should leave the realm without that item and decrement requestCounts. A failure should leave the item stored.